When the check-word filter is applied to plans, it should list the selected plans that have an edit status, meaning new, changed or deleted since the last upload. Today it does not reliably do that. The filter narrows plans by comparing the selected plan indexes against the wrong column, so it can list the wrong plans or none at all. Groups have the same problem. The filter should list exactly the selected plans or groups that carry an edit status. It should list nothing when none of the selected items has one. It should never fall back to listing everything.

In FilterManager's GetCheckWordSqlIgnoreDelWhereList, the plan branch collects hasStatusPlanIndexList from the tree selection. It then builds a contain-where on nameof(JW_Plan.UUID). When that list is empty, it adds the custom where "UUID=0" so the result is narrowed rather than dropped. The group branch mirrors this with JW_Group.UUID. My reading is that these indexes are plan and group ids, which live in plan_id and group_id, not in UUID. If so, the comparison matches unrelated rows or nothing, and that would explain the wrong listing. I'll switch the contain-where to "plan_id" and "group_id", and the fallbacks to "plan_id=0" and "group_id=0". I'm keeping the fallback on purpose. The existing comment says a plan can be selected without being added or deleted, and the intent is an empty grid rather than an unfiltered one. Removing the where would show every plan. The fallback still depends on 0 never being a real id, which I'd like to confirm.

Because the fix lives in a private static method, the test calls it through reflection with EDataType.Plan. It feeds the result into BPlan.GridSelectIndexCommand. The method reads the selection through MainManager, so the test stub needs a CurrentDBKey field alongside Plans, and it sets that field to the test key.

The test creates one plan and uploads it through UploadWorkHelper, so that plan has no edit status. It then adds a second plan and a third that is never selected. Selecting the uploaded plan and the added plan must list only the added plan. Selecting only the uploaded plan must list nothing, which pins the fallback. The group branch gets the same change, but this test doesn't cover it, so groups may deserve a similar test later.